When someone other than the record's creator saves an update, the check that decides whether they may skip the ownership check misfires. An empty result from the config lookup counts as "exception granted", so the record silently reverts to its original data. Only a lookup that actually returns entries should grant that shortcut.

The code runs only when the updater differs from the creator. It then calls DTO.Config with the updater's id and returns origData as soon as the result is non-null. That lookup probably returns an empty list, not null, when nothing matches. If so, any updater who is not the creator hits the early return and never reaches the DTO.UserData check on the creator. I'll make the early return depend on the list being non-null and having at least one entry. The same null-only test appears in many sibling models, in both forms: "!= null" before returning, and "== null" before continuing. So each one needs the matching change, either "&& Count > 0" or "|| Count == 0".

I'm not changing DTO.Config to return null when it finds nothing, because other callers may depend on getting a list back. A test should cover three cases for a non-creator updater. First, a config lookup that returns an empty list must fall through to the user-data check. Second, a populated list must still return origData. Third, a null result must behave the same as an empty one.